When the player walks into the pool, nothing marks it: no wading sound plays on entering the water and none on leaving it. Walking into the pool should play its enter sound, and turning round and walking out should play its leave sound.

Today the player can walk through the pool scene, but the output probably shows no sound trigger tied to the water. The sound most likely has to fire on the transition, when the player enters or leaves the pool, rather than on every frame the player stands in it. Otherwise the log fills with repeats and "enter" and "leave" stop meaning anything. Whatever fires these sounds lives outside this test file, along with the pool scene "water.txt", and I still need to check how the pool's enter and leave sounds are wired to the player's movement.

The test should pin down the order of events over 2400 steps of the walk-input scene with pl0000 and water loaded. The sound-trigger line carrying the hash of "SND_DF_PL_SE_MVMT_OFF" must come after "camera position: 0,2,1". The trigger carrying the hash of "SND_DF_PL_SE_MVMT_ON" must come after "camera heading: -160", the point where the player has turned round. Comparing IndexOf positions covers both presence and order, since a missing trigger gives -1. Like its neighbours, the test returns early when Isolated.Elsewhere() holds.